When Visual3D initialization fails, no "Visual3D:InitializeDone" reply ever reaches the host, and the failure is not logged. The host is probably left waiting forever. Every other handler always answers. Initialize should answer every time too, and any failure should be logged.

Today OnVisual3DInitialize deserializes the incoming data into a Visual3DInitModel. It then calls visual3DWrapper.Initialize with OwnerWindowHandle and sends the result as "Visual3D:InitializeDone". Nothing guards it, so a bad payload or a throw inside the wrapper skips the send entirely. The exception also escapes the handler. The doc comment even calls this out as the exception to the rule. I want the same shape as the other handlers: try, catch and log, then send the reply in finally.

The model starts out null and is only set on success. On failure the host gets a serialized null, which is probably the JSON "null", and that is its cue to stop waiting. Whether the host handles a null model gracefully still needs a look. I also rewrite the doc comment so it no longer describes the old behavior. A test should feed invalid JSON and a wrapper that throws. In both cases it should check that InitializeDone is still sent with a null payload and that Logger.Error is called.